Copying FX64_GeneralSettings with its copy constructor loses the simulation defaults. The copy keeps a freshly created default instead of the source's SimulationDefaultSettings, even though every other member is carried over and loading settings does copy it. Copies therefore quietly drift from their source. The copy constructor should carry the simulation defaults over like every other member, and the comments should stop describing the old gap.

Right now the copy constructor assigns each backing field except _simulationDefaultSettings from the matching property of argSettings. A null argument throws on the first line. _simulationDefaultSettings is never assigned, so the new instance keeps whatever default it was initialised with. The load path, by contrast, assigns _simulationDefaultSettings from Settings.SimulationDefaultSettings. Both the doc comment and an inline comment in the load path call out this mismatch. I'll fix it by assigning _simulationDefaultSettings = argSettings.SimulationDefaultSettings next to the other members. That matches what loading does, and I'll trim both comments so they no longer describe the gap.

I'm copying the reference rather than deep-cloning it. That is consistent with how the constructor already treats AnimationBaseSettings and RayEdgeCollision, and with how loading assigns the object. One consequence is that the copy and the source will share one simulation-defaults object, so a change through one shows up in the other. The call sites that depend on independent copies still need a look. A test should build a settings instance with a distinct SimulationDefaultSettings, copy it, and check that the copy's SimulationDefaultSettings is the same object rather than a new default.